When a person is saved without a person setting, validation currently crashes on a null reference instead of reporting that the access group ("Geçiş Grubu") is missing. Instead, the person should fail validation with the usual "not null" message on that field, so callers get a proper error.

The validator reads the access group through the nested setting with RuleFor(x => x.Valtelix_PersonSetting.AccessGroupId). When Valtelix_PersonSetting is null, evaluating that expression throws a NullReferenceException. So a person added with no setting at all, such as one carrying only name, type, company, department and tag, never reaches a FluentValidation error for "Geçiş Grubu". I could add a separate NotNull rule on the setting with a When condition on the nested rule. But that changes which property name the error carries. It is simpler to have the selector return 0 when the setting is missing. NotEmpty already rejects 0, so a missing setting and a zero group both fail the same way, under the same OverridePropertyName and message.

The device operations in the manager also read the person's setting. They probably need their own null guards returning an error result before any device is contacted. A test should add a person without a setting and assert a ValidationException whose errors include the "Geçiş Grubu" property. It should also check that those device calls fail without sending anything.